Resaving a sales bill adds duplicate booking-agent commission rows when agent commission is switched on and staff commission is off. Each save appends another agentac row for the agent on the same invoice, so agent commission totals grow every time a bill is edited and saved again. A resave should replace the invoice's commission rows rather than add to them. This should hold whichever commission types are active, so that agent payouts match what the bill actually earned.

In the accounting-transaction SQL builder, the agentac rows for an invoice are only cleared inside the staff commission block, which adds a DELETE FROM agentac for the invoice number before inserting the biller's row. The agent commission block after it only inserts. When staff commission is active, this works because its DELETE runs first in the batch. When staff commission is inactive, or skipped (the block also depends on bill mode and a minimum sale), nothing clears the old rows, and every resave piles another agent row onto the invoice. The same pattern seems to appear twice in the file, once with a raw invoiceNo and once with an escaped _InvoiceDtx.InvoiceNo, so both places need the fix.

I could add a second, unconditional DELETE to the agent block. But if both blocks run, the agent block's DELETE would wipe the staff row that was just inserted. I could instead move one DELETE ahead of both blocks. That would also remove rows on saves where neither commission applies, which is a change I'd rather not make without checking how those rows are used. So I'll build the DELETE statement once, before the blocks, as a local string. Whichever block runs first appends it, and the staff block then empties it. The staff block empties it after use, so the agent block adds nothing when staff already ran. The ordering comment in the second copy also needs rewording to match.

The test should turn staff commission off and agent commission on, with a booking agent on the order. It saves the bill through PaySaveInvoice, then sets editing, regenerates the SQL with GenerateAcctransactionSql and runs it. It then asserts exactly one agentac row for that agent and invoice. The org rules need restoring in a finally block so other tests aren't affected.